In the tooltip drawing code, the per-row local that holds the current TooltipLineElement is named `ele`. The name is vague and makes the header-image and text-drawing logic harder to read. It should have a name that says it is the tooltip line being drawn. Drawing behaviour must stay exactly the same.

Inside the per-row loop of the tooltip paint routine, the code takes TooltipLineList[i] into a local called `ele`. It then checks `ele.HeaderImage`. If an image is present, it draws it at _DEF_MARGIN with a vertical step of 18 per row and sets posStrX to 18. After that it draws `ele.LineString` with a new regular-style Font built from DisplayFont, at e.Bounds.X + posStrX, with a 16-per-row vertical step plus the margins. The name `ele` tells the reader nothing about what it holds. Since each element is one tooltip line, `line` reads naturally next to LineString and HeaderImage.

This is a pure rename. Every use of the local inside the loop must change: the null check, the DrawImage call and the DrawString call. No coordinates, sizes or fonts are touched. A full rename keeps the scope tight and is safer than restructuring the loop at the same time. I need to check that no other local called `line` exists in that scope and that no later code in the loop still uses `ele`. The compiler will catch both, so a build plus a quick visual check of a tooltip with and without header images is enough.